Some connection kinds, including the native SCP and port-forward descriptors, are drawn from a vector image instead of bitmaps. They need to be built from just a name, a connection type and an SVG name, and they set per-kind settings such as a sub-category, host-repository support and session recording. The shared connection type descriptor has no way to build a kind like this and none of those settings, so these descriptors cannot be declared. The descriptor should support vector-image kinds with the usual defaults and expose these extra capability settings so each kind can declare them.

Today the connection type descriptor has a constructor that takes a name, a connection type and three bitmap images, and it sets common defaults there, such as SupportLogCloseEmbedded being Automatic. The native SCP and port-forward descriptors call base with a name, a ConnectionType and an SvgNames value. No constructor takes that shape. They also assign ConnectionSubCategory, SupportHostRepository and SupportSessionRecording, which this class does not define. The base descriptor now has a public SvgName with a protected setter and a virtual GetSvgName that returns it, so a place to store the vector name already exists.

I will add a protected constructor taking name, connectionType and svgName. It chains to the existing constructor with null for all three images and then sets SvgName. Chaining, rather than copying the default assignments, means vector kinds keep the same defaults as bitmap kinds, and the defaults stay in one place. Passing null images matches the base comment that kinds drawn from a vector image give no bitmaps. I still need to check that the image initialisation and every image getter cope with all three images being null. Any UI that reads DefaultXLargeImage or GetLargeImage for these kinds should probably go through GetSvgName instead.

Next to the existing Support flags I am adding ConnectionSubCategory, typed as ConnectionRemoteConnectionCategory. I am also adding the flags SupportAutoDownloadFile, SupportDuplicate, SupportHostRepository, SupportKeepTabOpenedOnDisconnect, SupportPAMCredential, SupportPublish and SupportSessionRecording. All of them follow the pattern of a public getter and a protected setter, so only descriptors can declare them. Because they are auto-properties, they default to false, or to the enum's zero value. Existing descriptors therefore change no behaviour until they opt in. Whether callers already read these flags, or will need wiring, still needs a look.

A test should build a descriptor through the new constructor. It should check that SvgName and GetSvgName return the given name, and that the defaults match those set by the bitmap constructor, including SupportLogCloseEmbedded. It should also confirm that the new flags start false unless a subclass sets them. For the SCP descriptor, it should check that ConnectionSubCategory and SupportSessionRecording come out as that descriptor assigns them.